The analysis sample rate is hard-coded as 44100 in several FFmpeg argument strings, both in the main window's auto-sync extraction and in the auto-sync test. If the analyzer's rate ever changes, these strings quietly drift out of step with it. The extraction rate should always match what AudioSyncAnalyzer expects.

Right now the main window builds two FFmpeg commands for auto-sync. One extracts a mono clip from the video and the other resamples the WAV. Each passes a literal `-ar {44100}`. AutoSyncJobTests copies those same two commands before calling AudioSyncAnalyzer.ComputeOffset. The comment in the main window says both files must share one sample clock for correlation, and the number the analyzer assumes is AudioSyncAnalyzer.SampleRate. So I want every extraction to use that constant rather than a separate copy of the value. I'll probably need to check that SampleRate is accessible from both the window and the test project, and that it is still 44100, so the output doesn't change.

I'm changing the test in the same way. That way it exercises the same rate the app uses and stays in step with the analyzer, rather than just repeating the literal. While I'm in MainWindow I'll also shorten the fully qualified TextBoxBase check to the plain type name. That only works if the Primitives namespace is imported, which I need to verify.